The string-returning wrappers in RandomChallengeStrategy and many other game classes call a helper named TalreZoringToManaged on IL2CPP to convert native strings. That name does not match the interop runtime's string conversion, so these getters don't work as intended. They need to return the managed string for a native string, or null for a native null, using the runtime's standard conversion.

Two methods in RandomChallengeStrategy invoke a virtual method through il2cpp_runtime_invoke with no arguments. They check the out exception with Il2CppException.RaiseExceptionIfNecessary, then pass the returned pointer to IL2CPP.TalreZoringToManaged. The name is unclear and doesn't match the runtime's documented conversion. The comment in the first method already says a native string should become a managed string and a native null should give null. That is what IL2CPP.Il2CppStringToManaged does, so I will call that instead. I'm not adding a local shim or an alias under the old name, because that would keep an unclear name in circulation.

The same call appears in many other files, including debuff and buff classes, level data, WebsocketInfo, and the strategy classes. They all have to switch together, and I still need to search the rest of the project for any leftover use. The exception check stays before the conversion. A test should check two things: a non-null native string round-trips to the same managed text, and a zero pointer returns null.